The select question class has fallen out of step with the rest of the project. Its verification results and its list-type checks still use categories and list kinds that the shared definitions no longer describe the same way. As a result, it does not line up with the other question types. Its "a list must be specified", maximum-checks and column-count problems should be reported as errors, the same way the constant sum question reports them. Response-option randomization should be emitted for predefined lists, as it is for ranking questions. Script helper calls should also resolve without ambiguity.

Today the verification routine adds three kinds of result under `ErrorQueryResultType.VERIFY`. They cover a missing list, `MaxChecks` larger than the parent list count, and, for `CHECK` or `RADIO` inputs, `NumColumns` larger than the list count. The constant sum question reports its missing-list and column-count problems under `ErrorQueryResultType.Question`, and both are moving to `ErrorQueryResultType.Error`. So I switch all three here and leave the message text and the conditions exactly as they are. That way every question type's problems land in the same category, and whatever groups or filters results by type treats them alike.

The preview/export code decides on `rand_resp_opts` by comparing the list's type to `ListType.Regular`. The other question classes compare against `QListType`, and ranking is moving from `ListTypes.Static` to `QListType.Predefined`. I compare directly against `QListType.Predefined` in both places. I could cast to int the way ranking does, but a direct enum comparison already matches how the ACBC code checks `QListType.Constructed`. Constructed lists still get no randomization flag, and the comment changes to say "predefined".

Both the `LighthouseStudio.Core.Classes.Scripting` import and `BRASATEC.ZaldeVia.Modules` are in scope, and `ScriptMethods` is probably reachable through both. A using alias pointing at `BRASATEC.ZaldeVia.Modules.ScriptMethods` settles which one is meant. I prefer that to qualifying every call site, and the sibling question classes get the same alias. The exact set of names each namespace exposes still deserves a look.

The second randomization check still calls `.ListType` on the result of `FirstOrDefault` without a null guard. Its condition is also the same as the first block's, which makes its "assuming it hasn't already been added" comment worth checking against how `qd.Add` handles a repeated key. I note both as separate questions and keep this change to the type and enum alignment.

Tests should pin down several cases:
- A missing list yields one `Error` result with the "A list must be specified." text.
- `MaxChecks` over the list count yields an `Error` result.
- A check or radio question with too many columns yields an `Error` result.
- With `RandomizeRespOpts` on, a predefined list gets the `rand_resp_opts` key set to 1, and a constructed list does not.